The shop gift roll crashes when no shop package (other than the first, which is always excluded) is marked as refreshable. Both the daily gift selection and the next-gift selection index into an empty pool and throw. That stops the shop gift logic whenever the package data has nothing eligible. Instead, an empty pool should simply mean no gift is chosen for that roll, with no exception and no pack shown.

Both rolls in ShopGiftManager build listPackage from StaticShopPackage's listModel, starting at index 1 and keeping only entries with CanRefresh. They then pick listPackage[Random.Range(0, listPackage.Count)]. When the pool is empty, Range(0,0) returns 0 and indexing the empty list throws. The daily path stores the pick in lastGift and the other path in next. Both immediately read .Rare through KMTools.OddsByFloat. Nothing guards the count, and the comments already note this throw.

I'd rather not restructure the control flow with early returns. I can't see everything that follows these blocks, and returning could skip bookkeeping that should still run. A minimal fix is to pick only when Count > 0 and otherwise yield null. Then I short-circuit the existing OddsByFloat condition with a null check. That way an empty pool behaves exactly like a failed Rare roll: id keeps whatever value it had before the if, and the rest of the method proceeds as before. The index-0 exclusion stays as it is. I'll update the two comments so they describe "none is chosen" rather than a throw. Further down, the code should probably be checked to confirm it never dereferences lastGift or next outside the guarded branch. A test should use package data where only index 0, or nothing, is refreshable. It should assert that neither roll throws and that id is left as it would be after a failed roll.